The bullet class is hard to read and review. Every method and field carries a "Token … RID …" comment whose numbers have no clear meaning, which clutters the file. The collision handler also uses meaningless local names (num, num2, text, array, component), so the crit, splash and target-selection logic is hard to follow. Please tidy the class so the comments that remain are ones that explain behaviour and the locals say what they hold. Gameplay must not change in any way: damage, crits, splash and hit handling should all behave exactly as they do now.

The class keeps per-bullet state (damage, level, crit rate and multiplier, shooter, direction, and the pierce, push, splash and one-shot-kill flags) and a reusable CDamageData. OnTriggerEnter2D copies damage into a local, may multiply it by criticalDamage when a random roll falls under criticalRate, and fills damageData. If isSplash is set, it picks a tag ("Monster" when the shooter is the player, otherwise "Player"), fetches the objects with that tag through CContainerUtil.FindGameObjectsWithTag, scales damageData.damage by splashRate, and sends SetDamage to every active, non-dead CUnitBase within 2 units that is not the collider it hit.

Nothing here is broken. The problem is readability. Every member has a "// Token: 0x… RID: …" line above it, and the numbers mean nothing clear to anyone reading or maintaining the class. They double the length of the field block and bury the few comments that matter, such as the note on pooling by deactivation in Update and the notes on crit and splash. The locals in OnTriggerEnter2D are named num, num2, text, array and component, so the splash loop reads as index noise rather than "for each target within range".

My plan is a strictly behaviour-preserving cleanup. I delete every Token/RID comment and keep the explanatory comments as they are. I rename the locals to say what they hold: num becomes hitDamage, text becomes targetTag, array becomes targets, num2 becomes count, and component becomes unitBase. I thought about going further, for example turning the while loop into a foreach, dropping the empty Start, SetDamage and SetDamageToPlayer stubs, or flattening the nested ifs. I'm holding back on each. The stubs are private and unused inside this class, but Unity and SendMessage find methods by name, so deleting them is a behaviour question and not a readability one. A loop rewrite would also make the review harder to check line by line. Field names and public signatures stay the same, because serialized fields like speed and public methods like SetSplash, SetPierce and Init may be referenced from scenes, prefabs or other scripts. Checking that across the project would need its own look.

The edge cases are simply about not changing semantics. The crit roll still happens only when criticalRate > 0 and Random.value < criticalRate. The splash filter still keeps the activeSelf check, the exclusion of coll.gameObject, the null check on the unit component, the IsDead check and the strict < 2f distance. splashRate is still applied to damageData.damage before the loop, so the struck target's data is unaffected in ordering. Renaming inside a single method cannot collide with field names here: hitDamage, targetTag, targets, count and unitBase are not existing members. The loop counter i stays as it is.

Nothing outside this file needs to change. The edits are limited to comments and locals in one method, and no public surface moves. Still, I'll build the project afterwards to confirm nothing depended on anything I touched.

For testing, behaviour is what has to stay fixed. A play-mode or edit-mode test should fire a bullet with known damage, criticalRate of 0 and splash at a known rate into a cluster of units. It should assert that the struck unit receives the base damage and that only other live, active units strictly within 2 units receive damage scaled by splashRate, while the struck unit is skipped in the splash pass. A second case with criticalRate set to 1 should confirm the damage is multiplied by criticalDamage. Those outcomes should read the same before and after the cleanup.